The blind-effect particle calls the particle manager and its bounce helper through unreadable method names, so nobody can tell what it does when it fades out or activates. It should use the same clear names as the other particle and buff classes, with no change in behaviour.

Right now the update step hands the particle back to the particle manager under ParticleData.ffy once _fadeFlasher has stopped flashing and _faded is set. It then advances _bounce. Activate starts that bounce from zero scale up to dest, using BounceDuration and BounceRatio, and clears _faded. Every one of these calls goes through a scrambled method name. The summoned-effect particle and the buffs are moving to ReleaseParticle on the manager, and to Begin and Tick on the bounce helper. If this class keeps the old names, it falls out of step with them.

This is only a rename, so I keep the arguments and their order exactly as they are. The release condition is an if without braces, and only the release call sits under it. The _bounce tick runs whether or not the release condition holds, and the indentation agrees. I leave that control flow alone.

Any remaining callers of the old manager and bounce names elsewhere in the project probably need a look so the build still compiles. A test should pin down three things:
- the particle is released under ffy only after the fade finishes;
- the bounce starts from zero scale toward dest;
- a reused particle starts with _faded false.